The PIN validation enum calls its sequence rule `SequentialDigits`, while everything around it, including the converter's `SequenceDigits` property, calls it "sequence digits". The enum member should be renamed to `SequenceDigits` so the names line up and the rule is easier to follow and search for.

Today `PinValidationTypeConverter` switches on `ValidationType` and sends each member to the object of the same name, such as `MinimumLength` to `MinimumLength` and `OnlyDigits` to `OnlyDigits`. The one exception is `ValidationType.SequentialDigits`, which maps to the `SequenceDigits` property. The comment above the switch even spells out that one-off case. I am renaming the enum member rather than the converter property because the property name is probably used by XAML bindings or resources. The enum is only referenced from code, where the compiler will catch every use.

Once the member is `ValidationType.SequenceDigits`, the switch arm becomes a direct name-to-name match. I also trim the comment so it no longer calls out the exception. The enum definition lives in another file, and any validators or tests that refer to `SequentialDigits` need the same rename. I still need to check for string-based uses, such as `Enum.Parse` or persisted values, because the compiler won't flag those. A test should confirm that `ValidationType.SequenceDigits` converts to the `SequenceDigits` object and does not fall through to `Unknown`.